The headless setup still carries a prefab-type entry for `HighscoreView.itemViewPrefab` that expects a `UnityEngine.UI.LayoutElement`. The highscore view's item prefab is changing elsewhere in the project. The stale mapping should go so headless runs match the real view instead of enforcing an outdated component expectation.

This table in the `Headless` namespace maps "Type.field" keys to the component types a headless prefab stub must provide. For example, "GameObjectPool.prefab" lists `CardSmallView` and `CollectionRewardView`. The `HighscoreView.itemViewPrefab` key pins the item prefab to a bare `LayoutElement`. That is probably no longer accurate, because `HighscoreView` is being reworked in other files, so its item prefab field likely now has a different type or is gone. A leftover key would then point at nothing or build the wrong stub.

I could retarget the entry to a new item view type. But I would rather drop it, on the assumption that the headless code falls back to the field's own declared type when there is no override. I still need to check that fallback, and check whether anything else references this key. A test should instantiate `HighscoreView` headlessly and assert that its item prefab resolves without errors.